When a saved pane folder no longer exists, TurboBrowser falls back to the c:\ drive root. On systems without a C: drive, or where the user expects to land somewhere personal, that is wrong. The fallback should be the user's home folder instead. Also, re-running the pane setup should not leave duplicate drive nodes in the upper tree.

Right now this initialization fills treeView1 through fe.CreateTree and then calls ExpandNode1, which indexes into the nodes. If the routine runs more than once, CreateTree probably appends a second set of nodes, so I clear treeView1.Nodes first. Further down, when sUpperPaneFolder or sLowerPaneFolder points to a folder that is gone, the code hardcodes @"c:\", writes it into hshCFGItems, saves the config through CFGFile_IO and deletes the nodes file. I replace that literal with Environment.GetFolderPath(Environment.SpecialFolder.UserProfile). That is the same value the default config, the "Error reading" recovery and the monitored-folder fallback should use, so the whole program agrees on one fallback. The comment needs updating to say home folder.

The config-write and nodes-file deletion stay as they are. A test should delete the saved upper and lower folders, start the app, and check two things: each pane opens at the user profile path, and the config holds that path. It should also check that the tree has no duplicate roots after a re-init. It is still worth checking that the node-index walk copes with a deeper home path than a drive root.